Selecting the second default test-condition preset (index 2) currently loads a sequential write-and-read condition set. That option is meant to format the user area. Users picking it get the wrong default conditions, so the preset needs to produce the user-area format conditions.

The switch maps a preset index to a default condition array by calling a builder on `tc` and casting the result to `TestConditionStruct[]`. Case 2 calls `SetDefaultConditionWithSeqWrAndRd` with `PinfoSTDTestMode.SeqWrt`. This is the mismatch: the preset at that slot is supposed to be a user-area format, but it builds a plain sequential write/read sequence. Case 1 already covers sequential read with verify, so a write/read set here is probably a leftover rather than a separate intent.

I plan to keep the starting mode, `SeqWrt`, and swap only the builder to `SetDefaultConditionFormatUserArea`. The start mode probably still fits, since formatting the user area writes sequentially. I should check that this builder exists on `tc` and returns something castable to `TestConditionStruct[]` like the other cases do. I should also look for any other caller that relies on the old write/read result for index 2. A test should pin that index 2 yields the format-user-area conditions starting in `SeqWrt`. It should also confirm that indices 1, 3 and 4 still return what they did before.